The collision component that fails the character on fatal hits is very hard to read and maintain. Its fields, and the controller state it checks, carry meaningless short names, so every handler reads like a puzzle. The controller's own fields and state enum are getting readable names at the same time, so this component must follow or it stops compiling. I want the character reference, the end collider and the state checks to read as what they are. The handler parameters should be named clearly too. Gameplay behaviour must not change at all.

Right now the component holds two public fields, np (the Character that gets failed) and nq (the Collider that the toggle methods switch). Every collision handler follows the same pattern. It logs or reads the other object's tag, checks qk.ir against a value of Controller.e, and if np.IsBoost() is false it calls np.OnFail with the collision. OnCollisionEnter is the handler the doc comment describes. It acts only on a "Fail" tag while the state is GAME. Its parameter and SetEndCollider's parameter are both just b. The nr through ny methods and SetEndCollider all do the same thing, writing nq.enabled.

The trigger for this work is the renaming on the controller side. Its state field ir becomes state, and its enum e becomes State. The controller reference that components reach as qk is being renamed to controller in the sibling entity and camera code. This file reads all three, so it cannot stay on the old names and still build. I'm also renaming its own two fields while I'm here, np to character and nq to endCollider, because those are what the doc comments already say they are.

I'm renaming in place instead of adding readable properties that forward to the old fields. Aliases would leave two names for the same thing. The old names are only usable here because the controller had them, and it no longer will. I'm keeping the odd method names (nr, ns, the long underscore-prefixed overrides) and the odd tag strings untouched. Those overrides have to match the base class, and their tags are part of behaviour, so changing them is a separate and riskier job. Inside OnCollisionEnter I'm renaming b to collision, and in SetEndCollider b becomes isEnabled. These are the two members with real documentation, so clear parameter names pay off there. The many other handlers keep b to keep the edit mechanical.

The main edge case is serialization. character and endCollider are public fields that must be assigned in the inspector; the doc comments warn that handlers read character without a null check and that endCollider must be assigned before any toggle method is called. Renaming a serialized field probably drops the saved reference in every scene and prefab that uses this component. That would surface as a null reference on the first collision. I need to check those assets and reassign the references, or otherwise keep the old serialized data, before this ships. The doc comments here still mention nq and qk.ir by name, so they need a look as well, or they will point at names that no longer exist.

The other places that reach into this component's fields or call SetEndCollider need a search too. Named arguments on SetEndCollider would also break with the new parameter name, although positional calls are unaffected. Every state value used here (RENT, REVIVE, STORE, NONE, GAME, LOSE, MORE, SONG) has to exist under Controller.State with the same members. Since the enum is renamed rather than rebuilt, I expect it does, but the compiler will confirm.

A test should pin down that behaviour is identical. A "Fail"-tagged collision in the GAME state with no boost should call OnFail on the character exactly once, passing the same collision. With boost active it should not. In any state other than GAME it should not, and a different tag should be ignored. SetEndCollider(false) and SetEndCollider(true) should set endCollider.enabled to match. One more check should confirm that the prefab's character and endCollider references are still assigned after the rename.